The shuffle-and-pair program works, but its parameter and local names make it hard to follow. In swap the array is called b while the element type is a. In shuffle the input list is a, the working array is i, and the element type is b. The entry point keeps the paired result in a, and the swapper's element argument is _arg1. Readers keep mixing up types, indices and values. Please give these parameters and locals descriptive names, in the comments too, and keep the behaviour exactly the same: same output, same shuffle, same pairing.

Right now swap takes an array named b and two indices, saves b[x] in a temporary named i, and swaps the two slots. shuffle takes a list named a, copies it into an array named i, runs ArrayModule.IterateIndexed with a ShuffleSwapper over that array, and turns the array back into a list. main shuffles the nine names, passes them to pair, keeps the result in a, and prints it with %A. pair, in the other file, also calls its list a. Nothing here is wrong in what it computes. The problem is that the same letters mean different things in different places. a is a type parameter in swap but a list in shuffle and main, and i is a temporary element in swap, an array in shuffle, and the index inside ShuffleSwapper.Invoke.

The fix is to rename consistently. The array becomes ar everywhere. That matches the field and constructor argument ShuffleSwapper already uses, so the array passed in and the one stored carry the same name. The swap temporary becomes temp. The list parameters of shuffle and pair both become list, because they play the same role. The second argument of Invoke becomes element, and main's result becomes groups, which says what pair returns. The comment in swap names b[x], so it has to say ar[x] or it points at nothing.

The code also suggests a broader cleanup I am choosing not to do. I could rename the type parameters a and b to something like T, or rename a3, the PrintfFormat local in main. Both are harmless as they are once the value names are clear. Changing the generics would touch every signature and the construction of ShuffleSwapper<b> for no real gain in clarity, so I am keeping the rename to value-level names. The index parameter i in Invoke already reads well and matches the Fisher-Yates comment that talks about i=0, so it stays.

Renaming is only safe if nothing depends on the old names. CompilationArgumentCounts on swap records the argument counts, not the names, so it is unaffected. Any caller that passes arguments to swap, shuffle or pair by name would break, though. I still need to check the Invoke body, which probably calls swap, and anything else in the project that calls pair or shuffle. The body of Invoke needs a look in general, in case it refers to the old _arg1 anywhere. It probably ignores the element entirely, since the swap works on indices.

The edge cases are the ones the doc comments already promise, and renaming must not disturb them. An empty list gives an empty list from both shuffle and pair. pair with an odd count leaves the last item alone. swap with x equal to y leaves the array unchanged. shuffle must not modify the input list, which it doesn't, because it works on the copy from SeqModule.ToArray.

Since the shuffle is random, a test should pin down properties, not a fixed order. The result of shuffle has the same length and the same multiset of items as the input, and the input list is unchanged afterwards. pair of the nine names yields groups of two with one single at the end. Empty input works for both. swap exchanges two distinct slots and is a no-op when the indices match. The same tests should pass before and after the rename, which is the real guarantee that nothing but the names moved.